Attachment lookups for estimate items search for the wrong item kind. They look for an item type that no longer names line items in the item-type set. Finding a host and limiting the attachment run should key on the summary-reference item type, so that notes and similar items attach to the correct preceding item.

The host lookup takes the items before the current index, reverses them, and picks the first whose Type is ItemDocType.LineItem. LimitSearch then takes potential attachments while each is not a LineItem and is still Attached. Across the project, the item-type checks are moving to the newer enum names. The notes collection now switches on ItemType.SummaryRef where it used ItemType.LineItem, and the price-list comparer tests ItemDocType.SummaryRef. So LineItem here probably no longer matches what a line item is in this model, and both places should use ItemDocType.SummaryRef.

I'm keeping the structure exactly as it is and only swapping the constant in both spots. They have to agree: one finds the host, the other marks where its attachments end. Edge cases stay the same. With no preceding summary-ref, no host is returned. The run stops at the first unattached item or the next summary-ref. A test should check that an attached note after a summary-ref resolves to that item's ID, and that LimitSearch stops at the next summary-ref.